In the method that resolves a file name to a local path through the mapped drive and shared drive tables, a local variable called `filename` sits right next to the `fileName` parameter and differs only in letter case. This makes the code easy to misread and easy to edit wrongly. The local should get a distinct name that says what it holds, with no change in behaviour.

This method takes `fileName`, and for a mapped drive it first converts it into a share path. It then splits the path with `Path.GetPathRoot` into `dir`, the root, and the remainder from `TrimName`. That remainder lives in a local named `filename`. From there the method looks in `MappedDrives` and `SharedDrives` and rebuilds the result with `AssetPath.Combine(..., filename)`, writing the result back into the parameter `fileName`. Two names that differ only in the capital N, one the input and output and the other a trimmed fragment, are a trap. Using the wrong one would still compile and would quietly drop or double the root. The local always holds the part of the path below a root, so `relativePath` describes it.

This is a rename only. Every place the local is declared, assigned or passed to `AssetPath.Combine` changes, including the else branch that splits `shared.Key` again. The parameter and the logic stay as they are. Since behaviour does not change, the existing tests for mapped drives, UNC shares and unmatched roots should pass unchanged. No new test is needed beyond confirming that they do.